The default (block data) branches of the value set and get routines are hard to read. The reflected setter and getter are held in single-letter variables (T for the target's type, M for the method), so a reader cannot tell at a glance what is being looked up and called. I want clearer names here, with reading and writing block values behaving exactly as they do today.

In both default branches the code does the same thing. It takes vmtarget's runtime type into T, looks up "SetData" or "GetData" into M, and, if M is not null, invokes it. The setter gets the buffer, the address, a zero offset and a length of Math.Min(b.Length, v.Size). The getter gets the buffer, the address and v.Size. Each compares b.Length with the returned count, and the get path also stores the Base64 text in v.Value. The only problem is naming: M says nothing about which method it holds. T is used once and only adds noise. I'll inline the type lookup into one expression and give the method variable a name that says what it does, such as blockSetData and blockGetData. One name for the set side and one for the get side keeps them distinct. It also avoids reusing the same short names in two branches.

This is purely a rename. The null check, the invoke arguments, the casts and the return comparisons stay the same, including the set path's return value when decoded data is longer than v.Size. Any change there needs its own decision. I still need to confirm the new names don't clash with other locals in the switch scope. Existing tests should pass untouched. A round-trip test that writes and then reads a block value through the reflected methods would fix the behaviour in place.